Recurring auto-operations that repeat daily or hourly can lose periods. A run that comes less than a whole day or hour after the stored last-run moment counts nothing, and any fraction left over is dropped. So runs that come often, or after a failed run, can skip days or hours. Daily and hourly periods should be counted by calendar boundaries, the way yearly and monthly ones already are, so that no period is lost however often the check runs.

Right now the number of new periods, timeNow2, comes from a TimeSpan called difference, computed as timeNow - lastTime. The "день"/"Day" branch floors difference.TotalDays and the "час"/"Hour" branch floors TotalHours. The "год" and "месяц" branches compare calendar fields instead, going by the old comment. The comment also says the last-run moment is advanced to now, so the part of a period left over is lost. If runs come at intervals shorter than the unit, each one sees less than a whole unit and counts zero. If a run at 23:00 is followed by one at 01:00 the next day, that counts nothing, and once the stored moment moves forward the day never gets counted. I want to keep advancing the stored moment, so the counting itself has to change.

I'll count by boundaries crossed. For days, I take the difference of timeNow.Date and lastTime.Date. For hours, I truncate each moment to its hour with Date.AddHours(Hour) and take the difference of those. The flooring stays but becomes a no-op, since the values are now whole. After this no branch uses difference, so I drop it. Tests should cover these cases: 23:00 then 01:00 the next day gives one day; several runs inside one day give zero; 10:59 then 11:01 gives one hour; and a gap of several days gives that exact count.